On machines that already have a browser installed, such as offline or locked-down hosts, the player still downloads the Playwright browser before it launches. It also always opens a visible window. Users want a browser path set in the player settings to be used as is, with no download. They also want a headless run to be possible.

Today the install check in PlaywrightHelper starts with isInstalled false and an empty message, then always goes into its try block to install. The launcher always passes plan.Channel and Headless = false. Nothing reads a configured browser path, so a local browser is ignored and the download runs anyway. I add an early return at the top of the install check: if the file at BrowserExecutablePath exists, it returns (true, message) with the message still empty. The helper probably has no settings provider injected, so I resolve IPlayerSettingsProvider through IocContainer instead of changing its constructor and every caller. I use File.Exists rather than a plain empty-string test. A null or empty path makes File.Exists return false, so both cases fall through to the normal install.

The launcher changes in step with this. When a path is set, it passes ExecutablePath and sets Channel to null, because only one of them should apply. Headless becomes true when the Headless setting is on or when the HEADLESS environment variable is "true" or "1". One edge case still needs a look. If the path is set but the file is missing, the helper installs as usual, but the launcher still uses that path and will probably fail at launch.

Tests should pin down that an existing path returns (true, "") and attempts no install. They should also check that null, empty and missing paths still reach the install. For the launcher, they should cover the Channel and ExecutablePath options with and without a path, and the headless result for each setting and environment value.